When an incident syncs to Dynamics, the account it is attached to is looked up and created by the incident's UID. As a result, every incident of the same organisation gets its own account. Each organisation should have a single account that all of its incidents share. Then Dynamics shows one customer per organisation rather than one per incident.

Right now the sync helper calls GetAccountDetails with incidentDetails.IncidentUid, and when nothing matches it creates an account whose accountnumber is also the incident UID. A second sync of the same incident finds that account again. Any other incident of the same organisation has a different UID, though, so it misses and creates a fresh account. The key has to be the organisation, so I look up and stamp accountnumber with OrganisationId.ToString(), and I rename the helper's parameter to accountNumber so it no longer implies an incident UID. Keying on OrganisationName would be the other obvious choice, but names aren't guaranteed unique or stable, and the id is. The existing escape of the fetch value stays.

The test has to change with this. It currently fetches the account by uid and re-syncs the same incident, which proves nothing about sharing. Instead I read organisation_id for the seeded incident from the incidents table and fetch the account by that value. Then I insert a second incident for the same organisation, sync it, and assert two incidents have that account as their customerid and that only one account carries that number.